Sending a test mail from the setup window goes wrong after a successful send. Depending on how the compiler reads the line, the "Blad wysylania maila" error box can appear as well as the confirmation, or the mail settings can be saved as unchecked. A success should show only the confirmation and store the settings as checked. A failure should show only the error.

The result check in frmSetup is a single-line If continued with an underscore. On success it shows the confirmation, sets BylaZmianaParametrowMaila to 2 and sets SprawdzoneParametryMaila to 1. After that it writes the flag to setup with an UPDATE. The else part is written as `Else : MsgBox(...) : DaneFirmy.SprawdzoneParametryMaila = 0`. The colon straight after Else is an empty statement. A compiler is probably free to end the else branch there, which would run the error box and the reset to 0 on every path. I suspect the Mono build reads it that way, since the UI tests flag unexpected message boxes.

The fix is to drop that stray colon so that both failure statements belong to Else. I keep the one-line form rather than rewriting it as a block If, to keep the change small. A test should send through a working mail server and check two things: that only the confirmation box appears, and that sprawdzone_parametry_maila is saved as 1. With the server stopped, it should check that the error box appears and the flag is 0.